Several name-evaluation results come out wrong. The overall 81-number verdict can come from the Gs entry instead of the Gr entry, and there is no separate Gs verdict. Left and right 阝 get each other's extra strokes. The outer grid for a two-character surname with a two-character given name uses the wrong name character. Readings with no initial, such as 安 and 昂, lose part of their final, so rhyme and similarity checks misjudge them. Users see wrong scores and misleading text, so all of these should be fixed.

Today GetDB_wg81Gr reads both the Gr and Gs entries from wg.gger into one local jixiong, so whichever entry is read last sets the verdict. m_81Gr_jiXiong can therefore disagree with the "（吉/半吉/凶）" label in m_81Gr. I will give the Gs branch its own out parameter and keep the return value for Gr only. The constructor then fills a new m_81Gs_jiXiong field. This is cleaner than returning a pair or reading the file twice. WUGE_UNKNOWN then means only that the Gr entry is missing or loading failed. I will update the doc comment and the closing comment to say so.

GetBiHuaWH has 阝左 and 阝右 swapped. 阝 counts as 2 strokes. On the left it stands for 阜 (8), so it needs 6 more, and on the right for 邑 (7), so it needs 5 more. In the branch where both surname and name have two characters, WaiGe adds i_ming[0]. It should add i_ming[1], the last character of the name. The pinyin case probably comes from splitting the initial off a reading that has none, which eats the start of the final. The splitting code still needs a look before I change it.

The tests should pin these down. The Gs verdict for 司马文明 is 凶. m_ZongGe for 陈文 is KangXi(陈)+6+4, and for 郭文 it is KangXi(郭)+5+4. m_WaiGe for 司马文明 is 司+明. For the pinyin case, GetYunmu('安') should give "an", IsShengmuSame('安','昂') should be false, and IsPinYinXiangSi('安','昂') should return 3. I also want to check that the existing test tying m_81Gr_jiXiong to the m_81Gr label still passes.